The PdfCosArray helper that turns an array's numeric elements into a double[] is named SplitPciture, which misleads and is misspelled. Callers such as font metrics, matrices, colours and dash patterns read poorly. The helper needs a name that says it returns the array as doubles, and every caller needs updating to match.

Here the font descriptor's FontBBox array goes through SplitPciture to build the PdfFontMetrics. Every other use does the same kind of thing: glyph widths, form and pattern matrices, annotation colour components, ICC ranges, dash arrays. Each one just wants the numeric elements as a double[]. The name has nothing to do with pictures or splitting, and it is misspelled, so every call site reads as suspicious. I am renaming it to ToDoubleArray to match what it returns. I also replace the equally unclear OpenToolbox element accessor in the CID width parsing with GetElement, since that is plainly what it does.

This is a pure rename, so behaviour must not change. The method body and the way it treats non-numeric elements stay as they are. All callers across the Pcl, Graphics, Annotations and root namespaces have to switch together, or the build breaks. I still need to check for reflection or string-based references. Tests should keep confirming that bounding boxes, matrices and colour arrays of length 1, 3 and 4 convert to the same doubles as before.